The receiver memory forms spell out the memory-layout boundaries as bare string literals, and each form repeats them: "18F;", "31F;", "3EF;", "07FF;", "0FFF;", "13EF;", the 100-slot reserved markers "0C7;", "257;" and "383;", and the two export header blocks. The local names are misleading too. "memIDsMask" holds the end of the codes area, and "memOpMode" is a string here but an int elsewhere in the same file. I want these boundaries defined once and shared by the import, export and new-receiver paths, with clear names. Exported and imported files must stay exactly the same.

Today this form picks per-layout strings in two places. The first is the import path, where it reads a dump and chooses between the 100/200 and 1000 layouts. The second is the export path, where it writes one "address;value" line per word and pads unused slots with FFFF. The padding loops stop when the current address, with ';' appended, ends with a boundary string. That string is "18F;" or "07FF;" for the end of the codes area, "31F;" or "0FFF;" for the end of the channel and ID area, and "3EF;" or "13EF;" for the end of the roll area. When a stored area exists on a 100-slot memory, the loops instead match the reserved-area markers "0C7;", "257;" and "383;" as inline literals. The export also builds a five-line header string that differs between the 1000 layout and the 100/200 layout.

The problem is duplication and naming. The same literals appear in at least two other forms, under names such as endCodes/endArea and low/high. In the read path one of those forms uses sArea and sAreaEnd for what is really the roll area, and it appends the ID section to a variable called rollArea. Nothing in the code ties these copies together, so a boundary fix in one form can easily miss the others. Here the name memOpMode for the roll boundary sits next to an int memOpMode in the import method, which makes both harder to read.

My plan is to move every boundary and both header blocks into DeviceUtilities as named values: codesEnd, chanAndIDEnd and rollEnd, each with a 200_100 and a 1000 form; header200_100 and header1000; and codesReserved100, chanAndIDReserved100 and rollReserved100. Every form then refers to them by name. Locally I rename the variables to codesEnd, chanAndIDEnd and rollEnd so they say which area they close. In the other read routine I fix the swapped names so that idArea collects the ID section and rollArea collects the roll section. I also considered replacing the suffix matching with integer address comparisons. That would be cleaner, but it changes behaviour in subtle ways, and this work should be a pure refactor.

That decides the edge cases. Each constant must keep its exact current text, trailing semicolon included. The 1000 values keep their leading zero, "07FF;" and "0FFF;". Under the suffix test, "7FF;" would match far more addresses than "07FF;" does. The reserved-marker checks on the previous counter use ToString("X") without padding and without a ';'. That can never match, because the marker carries its semicolon and the unpadded counter string has none, so I leave those call sites as they are and only swap in the names. The header strings must keep their embedded newlines exactly. The checksum seeds, 163 and 18 + 174, stay untouched, because they depend on those header bytes.

Other changes go with this one. Both places in the new-receiver form that pick low/high before calling importFromFile need updating, as does the memory-type detection in the read form. I should grep the project for any remaining copies of these literals, especially "3EF;", which may also appear in other checks.

For testing, the main thing is byte-for-byte equality. Exporting a 100, a 200 and a 1000 memory should give files identical to what the current build produces, including padding lines, headers and the final checksum word. Importing those files back should fill the same codes, channel/ID and roll tables. The read path deserves a separate check that the renamed idArea and rollArea now hold the sections their names describe.